Cash-diary code compares and assigns tipo_origem_movimento using bare numbers like 15, 23, 14 or 3, so nobody can tell which movement origin is meant without a lookup. Replace these magic numbers with named origins everywhere they appear, keeping behaviour exactly as it is.

In this file, when an existing cash_caixa_diario entry is opened, podeAlterarDados is cleared for any origin above 3 except 15 and 23. The reversal check elsewhere uses the same condition, and its message names opening float, cash supply, other entries, withdrawal and unprovisioned payment as the reversible kinds. The raw numbers hide which origins are meant, and the two copies could drift apart. I'm switching every single-origin literal to the matching TipoCaixaDiario member, cast to short because the column is short. Here that means SUPRIMENTO for 15 and LANCAMENTO_MANUAL for 23. The bare "> 3" bound stays numeric, since it is a range and not a single origin.

The other edits follow the same pattern: the report totals, the reversal and ESTORNO assignment, TROCO_ABERTURA_CAIXA, PAGAMENTO_SEM_PROVISAO, TRANSFERENCIA and the vale-haver origins. The risk is a wrong enum value, so I still need to check each member's numeric value against the old literal. A test should confirm that origins 1–3, 15 and 23 stay editable and that 4 and 14 do not.